In the EMR backup report, orders scheduled for the afternoon or evening show up with morning times. A 2:30 PM start appears as 2:30 AM. Scheduled times need to keep the real hour so staff reading the backup report see correct administration times.

When a row is built for an order, EMRScheduleDate is set by formatting BeginDate to a string and parsing it back. The format uses "hh", which is the 12-hour clock, and it has no AM/PM designator. Any hour from 13:00 onward loses its afternoon meaning. 14:30 becomes "02:30" and parses as 2:30 AM. Noon, 12:xx, survives only by accident, since "12" parses as hour 12. The fix is to use "HH", the 24-hour clock, which round-trips every hour correctly.

I could drop the string round-trip and assign BeginDate directly, or truncate its fractional seconds. But this stays closest to the existing behaviour: it still strips sub-second precision, and it still parses with the current culture. SchedDate uses a date-only format and is unaffected. A test should set BeginDate to an afternoon time and a midnight time (00:xx) and check that the hour in EMRScheduleDate matches BeginDate. Other report code may use the same "hh" pattern and still needs a look.